The data loader misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, the proton, alpha and X-ray values in the feeds are parsed wrongly or throw, so the visualisation breaks depending on the user's locale. Separately, when a gap longer than two minutes is detected before the newest proton reading, the gap is padded but the newest reading itself is dropped, and sometimes an earlier value in a series is deleted instead. Feed numbers should parse identically on every machine, and gap padding should keep the latest real reading at the end.

Every numeric field from the feeds goes through double.Parse with no culture, so it follows the current thread culture. The feeds write numbers with a dot as the decimal separator, so on a German or French system "1.23" is misread or fails. That affects the proton loop filling peFullLists, both alpha loops filling alphaFullLists, and the shortxray/longxray fields at the end. The fix is to pass CultureInfo.InvariantCulture at each of these calls, which needs System.Globalization. I could change the thread culture globally instead, but that would also affect UI formatting elsewhere, and marking each parse site states the intent clearly.

The gap handling in the proton path is worse. When PE_UTCFull has more than 3 entries and the newest timestamp is more than twoMinutes past the one before it, the code removes lastTime and then calls Remove(Last()) on each of the ten series. List.Remove drops the first element equal to the value, not the last one, so if the newest flux equals an earlier value, an earlier point disappears and the series become misaligned. After that the loop pads rf - 1 slots by repeating the last remaining value, and the removed reading is never put back, so every gap silently loses the newest real data point.

I plan to save the ten last values into a local array, remove them with RemoveAt(Count() - 1) so the tail is removed exactly, let the existing padding run, and then append lastTime and the saved values again. That keeps the time list and all ten value lists the same length and ordered. rf is an integer division of the gap by twoMinutes, so fill points are only added for whole intervals. The alpha path also has a Count() > 3 check, and I should check whether it uses the same remove-last logic and needs the same repair. Making Remove and Add symmetric is simpler than trying to insert padding in the middle of the lists.

A test should feed a proton block whose last timestamp sits several intervals after the previous one. It should check that the final timestamp and values are the original ones, that the padded values copy the preceding reading, and that all eleven lists have equal length, with a case where the last value also appears earlier in the series. Another test should parse the same input under a comma-decimal culture and expect the same doubles.